There are two conflicting definitions of WBC_RANK_TYPE. The LordaNia namespace keeps its own copy (NONE through BEST_1), while the WBC result and reward code uses a different set of members. As a result, a match-result notification's rank fields can be read against the wrong table. There should be one rank-type definition, used consistently by the notification, the result screen and the reward lookup.

This file declares its own WBC_RANK_TYPE inside LordaNia. It has seven members that rise from WBC_RANK_TYPE_NONE = 0 to WBC_RANK_TYPE_BEST_1 = 6. RecvWbcMatchResultNotify stores wbc_rank_type and prev_wbc_rank_type as plain ints and initialises both from that local NONE. The scene code works with a different WBC_RANK_TYPE. That one has ROUND_LOST, BEST_8 to BEST_64 and RANK_1 to RANK_4, and NONE is what the reward parameter tests against. So the ints in this class were defined by one table and interpreted by another. Renaming members in place would not fix that. Deleting the local enum and pointing the initialisers at the shared WBC_RANK_TYPE.NONE does.

The constructor comment says both ranks start at NONE (0). I still need to confirm that NONE really is 0 in the shared enum, or that comment becomes false. More important, the local enum warned that the order defines the stored ints. The shared enum's ordering differs, so every place that casts wbc_rank_type or prev_wbc_rank_type to or from the enum needs a look, to make sure the server's numbers map to the intended members.

Other enums are being consolidated alongside this one, for example SEASON_DELIMITER_TYPE, MATCH_TYPE and LINEUP_TYPE. Any leftover references to the old WBC_RANK_TYPE_* names elsewhere must also move.

A test should pin down three things. A fresh notify should have both rank fields equal to (int)WBC_RANK_TYPE.NONE. Each integer the server sends should convert to the expected shared member. A NONE rank should still reach the VictoryCount-based reward fallback.